Referenced Rhino objects wrapped as Grasshopper goo misbehave now that tests open real model files. A referenced object with no known parent worksession file makes construction throw. The goo also reports an empty bounding box and says it is neither referenced geometry nor loaded. It should build cleanly and report its real box and state, so Grasshopper previews and bakes it correctly.

In SelreToGhost, the constructor sets _sourceFilePath by passing the result of GetParentPathOfObjectFromWorksession straight into string.Intern whenever rhinoObject.IsReference is true. Only the other branch (rhinoDoc.Path, then TemplateFileUsed) falls back to an empty string. string.Intern throws on null, so a referenced object whose parent path cannot be found makes construction fail. This probably shows up now that the host can open real .3dm files instead of always starting from an empty document. I'll add the same ?? "" fallback to the reference branch, so both branches produce a string and the path simply ends up empty.

The second problem is that Boundingbox, IsReferencedGeometry and IsGeometryLoaded are getter-only auto-properties. Nothing ever assigns them, so they always return an empty BoundingBox, false and false. The class already computes a _boundingBox field and a _inActiveDocument flag, so I'll expose those rather than add setters or set the properties in each constructor; that keeps one source of truth. The goo wraps a live document object, so IsGeometryLoaded can simply return true. A test should build the goo from an object in an opened model and check that the bounding box is not empty and the flags are true. Another test should cover a referenced object whose parent path comes back null and confirm that construction succeeds.